On Android, the e-mail field on the user account screen does not give users the proper e-mail keyboard. The same kind of problem affects other fields that set a forced input type. The e-mail field should behave as a normal text field that uses e-mail keyboard hints, so addresses are easy to type.

Right now emailField.ForcedInputType is set to InputTypes.TextVariationEmailAddress alone. In Android's input type model, a variation only has meaning together with a class. A variation value with no class bits does not clearly say "text," so the keyboard may ignore the e-mail variation. That would explain why users probably don't see the @-friendly layout. The fix is to OR in InputTypes.ClassText, which makes the value a valid text class with the e-mail variation. I'm not switching to a different variation or dropping the forced type, because the existing approach is fine once the class is present. The space-blocking filter and the ImeAction.Done setting don't change.

The same mistake shows up elsewhere. Another account screen's _emailTextField needs the same ClassText addition. The ClubCMS composer sets TextFlagCapSentences without a class and needs it too. The mobile field already uses ClassPhone, so it's fine. A test or manual check should confirm that TextField.InputType contains the text class and the e-mail variation, and that the e-mail keyboard appears on a device.